References to system variables cannot yet take part in resolving one reference against another, which the rest of the reference model now expects of every reference. A system variable should resolve cleanly, and should stay both readable and writable under the renamed access flags.

Today `SystemVariableReference` passes `AccessType.Get | AccessType.Set` to its base constructor, along with an empty list of `IPropertySegment`. The access flags are probably being renamed to `Read` and `Write` elsewhere, so this call has to follow. The meaning stays the same: a system variable can be both read and written. Resolution is the other gap. Other reference kinds, such as `InvalidReferencePlaceholder`, are gaining a `Resolve(IReference)` member, so this class needs its own override.

Walking the incoming reference's property path would be pointless here. A system variable has no segments, and `CreatePropertyReference` already returns a new `SystemVariableReference` with the same id and name and only the property's type. So there is never a path to follow, and returning `this` is consistent with that. The argument is ignored, including null. A test should check that `Resolve` returns the same instance for any argument, and that the access is read plus write.